Tapping the trade offer's world button in the hospital does nothing. The scene places the button, but its Button component has no click listener, so a real tap never reaches the handler. A tap should open the blueprint store with the day's offer, the same way the other world buttons respond to taps.

Right now SceneParts only declares that HospitalEnvironmentManager holds a WorldButtonTradeOffer under "WorldButtonTradeOffer". Nothing connects that object's UnityEngine.UI.Button to its OnClick. The existing test gets around this by calling OnClick() directly, so it passes even though a real tap would do nothing. The other world buttons need the same fix: the library, research, crafting and timed boosters buttons are all getting Wires entries that add a listener to onClick. I'll follow that pattern and use a Wires<WorldButtonTradeOffer> that adds b.OnClick to the component's Button. I'm not putting the wiring inside the class itself, because scene setup lives in these SceneParts declarations. The file also needs a using for UnityEngine.UI.

The test should find the button, invoke the Button's onClick instead of calling OnClick directly, and then check that the store's ContentWindow and MainOfferPanel are visible. It should also check that the button's label reads "Trade Offer". That label relies on the shared ButtonLabel text declaration for world buttons, which I'm setting up separately.